The question definitions built here ("Odliczenie" and "Blokada") pass their identifier through the QuestionDefinition constructor under a parameter name that no longer matches the constructor as it is changing elsewhere. These call sites need to follow the new signature so the wizard keeps building and keeps its question keys.

Right now the method builds a list of two QuestionDefinition objects with named arguments. The key goes in as id: "Odliczenie" or id: "Blokada", and the shown text goes in as name:, taken from _wizard.P_Odliczenie_DisplayText in one case and from a fixed Polish instruction about part D of PIT/O in the other. Description, visibility and the other arguments follow. The constructor signature is being reworked in another file, so the id: label here probably no longer binds to anything and the call sites have to be relabelled. The key strings themselves and the other arguments stay as they are.

I am relabelling the key argument as name:. I still need to check this against the new constructor, because the display text is also passed as name:. C# rejects a named argument given twice, so either the display-text parameter now has a different name and that argument must be relabelled to match, or the key belongs under another label. I need to settle this by reading the signature, not by guessing. Any other QuestionDefinition calls in the project need the same check. A test should build both questions and confirm that the key is "Odliczenie" or "Blokada" and that the display text and visibility flags land in the right properties.